The core application interface only lets callers obtain the version 2 media service. Callers that still speak the version 1 media protocol cannot get a handle to it through the interface. They need it exposed the same way, with the same success and failure result wrapping.

ICoreApplication exposes Task-returning getters that each yield a ServiceResult for one service: media V2, automation, feature flags and the rest. Version 1 media has its own namespace, Pro.CoreApplication.Media.V1.CoreInteraction, with ICoreMediaServiceV1. The interface has no getter for it, so consumers holding only the interface cannot reach it. I am adding GetMediaServiceV1Async next to the V2 getter, with the same ServiceResult shape, and importing the V1 namespace. I follow the V2 signature rather than inventing a different contract, so callers handle failure the same way for both versions.

The concrete CoreApplication class has to implement the new member. It can mirror the V2 method through GetServiceAsync, building the real CoreMediaServiceV1 from the native pointer and falling back to a stub when the service cannot be created. Any other implementers or fakes of ICoreApplication probably need a look too. A test should pin that the getter resolves to a ServiceResult carrying a usable V1 service once Core has started.